After the device command bindings are regenerated, the Flush and Invalidate methods on MappedMemory no longer compile. The Vulkan flush and invalidate commands now probably expect a collection of memory ranges instead of a single range. Both methods should still flush or invalidate exactly this mapping's region, with no extra cost on these hot paths.

Today both methods build one VkMappedMemoryRange from Region's offset and size and pass it straight to device.FlushMappedMemoryRanges or device.InvalidateMappedMemoryRanges. The new generated extension class maps Vulkan array parameters to scoped ReadOnlySpan<T>, as the command-buffer and descriptor-set allocators show. The range commands probably follow the same pattern, and I still need to confirm their exact signatures. If they do, the old single-struct overload no longer exists. That is why the call sites break, and nothing is wrong in MappedMemory's own logic.

I wrap the local in a collection expression, [range], rather than allocating a new array. When the target is a ReadOnlySpan, the compiler can generally build that one-element span without a heap allocation. A MemoryMarshal span over the local would also avoid allocating, but it is noisier. The range count passed to Vulkan must be exactly one, and the offset and size must stay unchanged.

A test should flush and invalidate a non-coherent host-visible mapping at a non-zero offset and check that the written data round-trips correctly. Any other callers of these two commands probably need the same adjustment.